Sampling the process CPU load in MonitoringServiceBase creates a PerformanceCounter every time and never releases it, so repeated monitoring calls leave counter handles lying around. Each sample should free its counter when it finishes, and the reading should stay the same.

Today the method gets the current process and checks whether a "Processor" category exists. If it does not, it builds a "Процесс" / "% загруженности процессора" counter, and otherwise a "Process" / "% Processor Time" counter. It then calls NextValue, waits a second and divides the second reading by Environment.ProcessorCount. The counter is a local that is never disposed. PerformanceCounter is disposable, so every sample leaks it until the finalizer runs. A monitoring loop probably calls this again and again.

I'll make it a using declaration. It then has to be assigned once, so the if/else becomes a ternary that keeps the same two branches. The counter then lives to the end of the enclosing block, which covers the delay and the second NextValue. It is also disposed if Task.Delay throws on cancellation, and a try/finally would only be noisier. currentProcess is also left undisposed, but I'll leave that for a separate look. A test would find it hard to observe disposal directly. At most it can check that the value is still computed and that cancellation during the delay still gets through.